Several journey tests each carry their own copy of the same small routine for pulling the last screen line with a given prefix out of game output. The pause test, the charge and tutorial tests and the shared Game helpers all repeat it. We want that lookup written once and shared. Then every test reads screens the same way, and a fix to the lookup reaches them all.

Today J11Pause defines a private static Line that splits the output on newlines and takes the last line starting with a given prefix. J17Tutorials and J05Charge spell out the same Split/Last expression inline, and so do Game.Tappable and Game.Speed. Taking the last match matters because a run can print several screens, and only the final one counts. Five copies of that rule can drift apart.

I will put one public static Line on Game, next to Tappable and Speed, so it sits with the other screen readers. Tappable and Speed will call it too. J11Pause drops its private copy and calls Game.Line. The other test files do the same, and where using System.Linq is no longer needed they lose it. Behaviour stays the same, including the InvalidOperationException when no line matches. Lines keep any trailing '\r', so the comparisons in J11Pause still compare like with like. The existing assertions already cover this, so no new test is needed. Passing tests after the refactor are the check.